The project's namespaces are being reorganised (for example the math and data code is moving to new namespace names), and after that move, plain references to the `Converts` helper no longer reliably resolve to the BrameNix helper. The sheet view draws its selection and resize markers by inverting pixel colours through that helper, so the control has to keep compiling and behave exactly as before. Every use of the BrameNix conversion helpers should point at BrameNix without ambiguity. That way the reorganisation does not break the build or quietly bind to the wrong helper.

Today `cSheetView` highlights the selection by walking the pixels along the edges of `rec` in a bitmap. For each pixel it reads the colour with `GetPixel`, passes it to `Converts.InvertColor` and writes it back with `SetPixel`. Each loop skips pixels at or past `bm.Width` or `bm.Height`, and the vertical passes also skip rows at or above `Me.ColumnHeaderHeight`. All of these calls use the bare name `Converts` and rely on the BrameNix import to find it.

The namespaces are moving (`ZendariaMath` becomes `EtaMath`, and `Zendaria.ZendariaData` becomes `EtaData`). After that move, the bare name `Converts` probably no longer has one unambiguous target from every file. It may clash with another `Converts` reachable through the project's own namespaces, or it may start binding somewhere else. In a drawing routine, a wrong binding is worse than a compile error, because the inversion would silently change. I still need to check what else is named `Converts` in the project.

I will write `BrameNix.Converts.InvertColor` in full at each call site. I could add an import alias at the top of each file or rename the clashing type instead. An alias would need to be added file by file anyway. Renaming a shared type spreads much further than this reorganisation needs. The other files in the same move (`WorkSheet`, `mMath`, `StringHash`, `Checks` and the `WelroVan` range code) get the same full qualification for `ToStr`, `ToInt`, `ToDbl`, `DerChar`, `Str2Font` and `Hex2Color`, so using it here keeps things consistent. The loop bounds, the `Exit For` exits and the header-height check stay as they are, so the same pixels are touched.

A full build must succeed with no ambiguity errors. I also need to search for any unqualified `Converts.` left in the project. As for tests, a check on the sheet view should confirm that the selection markers invert the same pixels as before, and that inverting a region twice restores the original bitmap. That catches any binding to a different helper.